The keyboard test sends its whole key sequence (digits, letters, Backspace, Caps Lock twice, a period) in one burst and only checks the final text. That is not how a user types, and it can pass or fail for the wrong reason. It also never checks Caps Lock while typing. I want each key to land before the next, with the text and Caps Lock state checked after every key.

Today the test makes one `oUi.invoke` call that loops over '1', 'A', 'B', 8, 20, 'C', 190, 20, 'D' and calls `KeyBoardUtil.sendKey` for each. It then waits for `oFirst.Text == "1aC.d"`. Every key is sent inside one callback on the UI thread, so none is handled before the last is sent. Whether 'C' comes out upper case depends on when the Caps Lock toggles take effect compared with the letters around them, and a burst like that can hide or cause ordering problems. After typing, the test checks that Caps Lock is off, then toggles `VirtualKey.CAPITAL` twice from the test thread. That only proves toggling works on its own, not that the state is right between the two key-20 presses.

I will send one key per invoke and wait after each for the text the user would see: "1", "1a", "1ab", "1a" after Backspace, the same after the first Caps Lock, then "1aC", "1aC.", "1aC." again after the second Caps Lock, and finally "1aC.d". After each step I assert `IsCapsLock()` equals `i >= 4 && i < 7`. That makes it on from the first key 20 through the period, and off again from the second key 20. The standalone CAPITAL toggles become redundant, because the sequence ends with Caps Lock off, so the next tests start clean. The Tab check that follows stays as it is.